The two RTF conversion paths in MailsFromIncidence, one for plain text and one for a message's text body, each repeat the same inline escaping of backslashes and braces. That duplication makes it easy for the two to drift apart when escaping needs to change. They should share a single escaping step, and the RTF output should stay exactly as it is today.

Today the plain-text converter and ConvertBodyToRtf both wrap their input in a fixed RTF header and a closing \par}. Each escapes its input on its own with the same chain: backslash becomes double backslash, then "{" becomes "\{", then "}" becomes "\}". Only the header differs between them: Tahoma versus Arial, and the body variant also sets \cf1\highlight2. If someone later extends the escaping, for example to newlines or non-ANSI characters, they would have to remember both places. I want a single private static helper, EscapeRtf, that both callers use.

The order of the replacements matters and must be kept. Backslashes go first, because doing them after the braces would double the backslashes just inserted before { and }. I'm keeping the helper a pure expression-bodied static method with the exact same chain, so output is byte-identical. The empty and null cases stay where they are now: the plain-text method still returns string.Empty for null or empty input before escaping, and the body method still coalesces TextBody to string.Empty. So the helper never sees null from these two callers. Nothing else needs changing. A test should feed both converters a string containing \, { and } and assert the exact output, including that "\{" in the input becomes "\\\{".